The connection-string property carries a workaround for test runners: with no entry assembly it quietly reports TorroVex's own name as Application Name. Production code should not bend for test hosts, and the SQL server should always see the running program's name. The MelleRa tests should also find BelleLor.sql beside their own assembly, not in the AppDomain base directory.

Right now, when m_strConnectionString is empty, the property builds it with String.Format. Application Name comes from Assembly.GetEntryAssembly(), falling back to typeof(KonfiguracjaSerwera).Assembly when that returns null. The comment says the fallback covers hosts such as another AppDomain or a test runner. I want the library to take its name only from the entry assembly, so I'm dropping the fallback and trimming the comment. The trade-off is real: under a host with no entry assembly, GetName() will now be called on null and building the connection string will fail. Whether any real caller, including the tests that touch this property, runs that way still needs a look.

The test-side accommodation goes where it belongs. MelleRaTests and MelleRaRemotingTests read BelleLor.sql through AppDomain.CurrentDomain.BaseDirectory, which under some runners is not the test output folder. They should resolve the file from the directory of their own assembly's Location. The tests should still create their databases and load the schema without relying on the runner's base directory.